Tracing through the Tracef formatter fails when an argument has no hexadecimal form, such as a decimal, or when an argument is null. Any value should be usable with the plain tags, and hex text should only be attempted where a hex tag asks for it, so that ordinary trace calls don't blow up.

Right now `format` in Tracef, for each argument present, eagerly builds `string.Format("0x{0:x2}", arg)` and substitutes the plain tag with `arg.ToString()`. The eager hex build throws for types whose formatting does not accept "x2", like decimal, even when the string never contains that argument's hex tag. The `ToString()` call throws on a null argument. So a harmless "<0>" with 3m, or a null in any slot, brings the whole trace down. I'd rather not wrap each slot in a try/catch or test for specific numeric types. The real rule is simpler: only compute the hex text when `TheFormatString` contains that slot's "<nx>" tag. Otherwise I pass the tag itself as the replacement, which makes that `Replace` a no-op. For the plain tag I switch to `Convert.ToString`, which yields an empty string for null. Every slot from 0 to 9 needs this same edit, and the summary comment should state the rule.

A test should call `format` via reflection, since Tracef is probably not public. It should pass 3m, null and 255 against "<0> <1> <2x>" and check the captured standard error is exactly "Tags 3  0xff\n". That covers a decimal under a plain tag, null rendering as empty, and hex still working where asked.